Two problems show up against the Google managed-customer service and in report downloads. The account-listing calls send a completely empty Selector, with no fields requested, so the service is not told which customer fields to return. Separately, when unpacking a downloaded report zip fails, the error is logged but swallowed, and the download still reports SUCESS, so callers go on to a report file that was never extracted. Account queries should ask for the fields they use, and a failed unzip should come back as FAIL.

Both account queries build a new Selector and pass it straight to accountserv.get, with no fields and no predicates. The first maps entries into SEAccountInfo, so it needs the login, customer id, name, company name and the can-manage-clients flag. The second only needs the login. Rather than adding predicates, I'll set selector.fields to exactly those names in each place. I leave paging and the rest of the request alone.

UnZipFile catches every exception, logs "Report UnZipFile Exception.", and returns normally. Both report download paths call it and then log that the report was unzipped, delete the temporary zip, and finish with SUCESS. So a broken archive looks like success. One option is to have UnZipFile return a bool. Instead I'll keep the log and rethrow with a bare throw, which keeps the stack trace. Then each caller wraps the call, sets result.Code to AGSTATUS.FAIL, and returns right away. The finally block in UnZipFile still runs when the error is rethrown, so whatever it cleans up is still cleaned up.

On the failure path the temporary zip is not deleted, because the delete comes after the unzip. A nearby comment already says the zip can be left behind, and I accept that here. The old comment that says SUCESS is still set becomes false, so I'll rewrite it. Any other callers of UnZipFile now get an exception where they didn't before, and I still need to check them. For tests: a corrupt zip should give FAIL, skip the "unziped" log and leave the zip in place; a valid zip should still give success. For the account calls, check that the Selector sent carries the expected field names.